When an action passed to the last-win task dictionary's RunActionTask ends cancelled by its own token, not by the dictionary's cancellation source, the returned task should still come back cancelled. A test should pin this down so cancellation from inside the action keeps working.

In the completion handling, when the action's task reports IsCanceled, the code always builds the result with TaskUtilities.CreateCanceledTask<TResult>(tokenSource.Token), passing the dictionary's own source token. That assumes the cancellation came from that source. An action can instead return something like Task.FromCanceled with an unrelated, already-cancelled token while our source was never signalled. Building a cancelled task from a token that is not cancelled is probably where this goes wrong, so the fix should be in that branch. I check tokenSource.IsCancellationRequested. If it is set, I keep passing the source token. If not, I call the token-less CreateCanceledTask<TResult>() overload, which I still need to confirm exists and yields a cancelled task.

For the test, I add a case after the IOException check. It runs key 1 with an action returning Task.FromCanceled<int>(new CancellationToken(true)), then waits with Task.WhenAny so the cancellation does not throw. It then asserts the result IsCanceled. This case is what separates an action cancelled by a foreign token from one the dictionary cancelled itself.